Running "3dorbit" on a drawing that contains a point drawn as a cross (point style 2) does not work: pressing to start the orbit should gather points for the orbit centre, and the drag should then turn the view. The orbit has to work whatever point style the drawing uses.

When the orbit press starts, each shown entity adds its points to a list for the orbit centre. The method that hands that list back uses Array.Copy to copy it into the caller's Allpts from index 0. Its comment says Allpts must already hold at least pList.Count entries. A point drawn as a cross gives four ends rather than one position. The caller probably sizes its array for fewer points, so the copy overflows and the press fails before any turning happens.

I would rather not make every caller guess the size ahead of time. Instead, the collector itself will replace Allpts with a new array of exactly pList.Count entries before it copies. I still need to check that Allpts is passed by reference, because otherwise the caller never sees the new array. The test should set ActivePointStyle to 2, add one point, run "3dorbit" and drag. It should then assert that Object16form[0] of the active view is no longer 1.0 to three places, which proves the view turned.